Several calc-engine functions crash or misbehave on ordinary edge-case data. An "any"-style check on a null series returns false but leaves an evaluation scope open behind it. Testing a series that contains null elements for membership throws instead of skipping them. The distinct/grouping comparer throws when it compares values of different types, such as an int and a double. Grouping an empty series throws ArgumentOutOfRangeException, and grouping on a key whose first value is null throws NullReferenceException. These cases should give sensible results (false, no match, an empty table, an object-typed column) rather than exceptions or leaked state.

I start with the existence check that reads a filter from scriptObj. It calls evaluator.EnterNewScope(null) before it checks whether set1 is null. When set1 is null it returns false right away, so it never reaches the matching exit, and the evaluator is left one scope deeper than it should be. Later evaluations would then resolve names against a stale scope. The simplest fix is to move the null check in front of EnterNewScope so the early return happens before any scope is opened. I prefer that to wrapping the body in try/finally, because the early return has nothing to clean up.

In the membership test, enu.Current.Equals(Expr.RValue) throws on the first null element. Switching to the static object.Equals handles a null on either side and still dispatches to the element's own Equals when both values are non-null. That keeps the documented rule that a boxed int 2 does not equal 2.0. A null element now matches only a null RValue.

The IEqualityComparer<object> implementation sends any IComparable first value to CompareTo(second). Built-in IComparable types usually throw ArgumentException when given an object of another type, and a null second value is not guarded either. I will restrict the CompareTo branch to cases where second is non-null and has exactly the same runtime type as first. Anything else falls through to the code after the branch, which I still need to re-read to confirm it handles mixed types and nulls. I also need to check that this comparer's GetHashCode stays consistent: values that are now unequal because their types differ must not be forced into a contract violation.

In the grouping function, distinctValuesOnKeys[0] is indexed right after evaluator.ExitScope(). An empty series has no groups, so it throws. Returning result when the count is zero gives an empty table. The scope is already closed at that point, so nothing leaks. GetGrouppingItemsFactory calls GetType on each sample key value, so a null key in the first group crashes. I will type that property as object instead and update the summary, which currently says keyValues must contain no nulls.

Tests should cover these cases. The existence check on a null series should return false and leave the scope depth unchanged. Membership over a series containing null should not throw, and ints tested against 2.0 should still give false. The comparer should compare an int and a double without throwing and still treat two equal strings as equal. Grouping an empty series should return an empty result, and grouping where the first key is null should give an object-typed key property.